The frequency-sending routine in the Octavia device code uses the opaque local names `val2` and `val1` for the two bytes of each SPI message. This makes it hard to tell which byte is the high half and which is the low half when reviewing or debugging the frequency register writes. The names should state each byte's role, and the behaviour should stay exactly the same.

The method works out a 28-bit frequency word from `frequencyHz * UInt28Range / 8e6` and sends it as two SPI messages to register `channelIndex + 5`. The first message carries the lower 14 bits. Its first data byte is `val[1] & 0x3f | 0x40` and its second is `val[0]`. The second message takes bits 14 and up, shifts them down by dividing by 64, and ORs `MSB` into the first byte. In both cases the first argument after the register is the high byte and the second is the low byte, but `val2` and `val1` don't say that. They also read confusingly close to `val`, the byte array they are sliced from.

I'll rename them to `highByte` and `lowByte` and keep the reuse of the same locals across both messages. Argument order, masks and casts stay exactly as they are. This is a pure rename, so no caller changes. I could also replace the inline assignment to `val`, but that would be a logic edit, so I'm leaving it. Any test should check that the bytes sent for a known frequency are identical before and after.